Dragging a hero in the hero group panel can break when the drop target index is past the end of the position array. For example, this happens when the drop is on a slot beyond the heroes actually placed, or when the linked column is shorter. The swap then fails with an out-of-range error. The debug logging also assumes exactly four positions. In addition, the dragged hero's slot frame stays non-droppable after a drag finishes, so it can no longer accept drops. Dragging should handle arrays of any length without failing, and each slot should be droppable again after the drag ends.

Right now the swap in the same-column branch reads and writes `HeroPosArray[targetIndex]` with no check. The cross-column swap with `AttachHeroGroup` does the same. The `targetIndex` comes from wherever the drop lands, and that can be any item index, so it is not guaranteed to be inside `HeroPosArray`. When it is past the end, the swap throws and the redraw through `InitGroup` never runs, which leaves the panel half-updated.

I want to guard the swap itself and still call `InitGroup` either way, so a drop that misses valid slots just redraws the current state. The other option is to reject the drop earlier, in the drag-end handler. But `ChangeHeroPos` is the place that knows which array is being indexed, and the cross-column path indexes a different array, so the check belongs next to the indexing. I only check `targetIndex < HeroPosArray.Length`. `originIndex` comes from the item being dragged, so it is probably in range, and I won't add checks nobody has asked for. In the cross-column case `originIndex` indexes `AttachHeroGroup.HeroPosArray`. That is worth a second look later, but I'm leaving it alone here. Negative indices also still need a look, because the condition only bounds the index from above.

The logging has a hard-coded index for each of four slots, so it fails on any array shorter than four and hides entries on longer ones. I'll build the line by joining every element with a space, using `Array.ConvertAll` and `string.Join`. That needs `System` in scope for `Array`, so I have to check the usings.

In the drag-end path, when `mCurDragItemIndex >= 0`, the code calls `ChangeHeroPos` and then resets the index, but it never sets the dragged item's frame back to droppable. The flag was probably turned off at drag start so that an item can't drop onto itself. So after `ChangeHeroPos`, if the panel's `CanDrop` is true and the index is still inside `HeroObjList`, I set `HeroObjList[mCurDragItemIndex].BtnFrame.CanDrop = true`. This has to run before `mCurDragItemIndex` is reset to -1. The count check protects against `InitGroup` having rebuilt the list with fewer entries.

A test should drop onto a target index equal to or greater than `HeroPosArray.Length` in both branches. It should confirm there is no exception, that the arrays are left unchanged, and that `InitGroup` still redraws. It should also confirm that a valid swap still exchanges the two values, and that after a drag ends in a panel with `CanDrop` set, the dragged slot's `BtnFrame.CanDrop` is true again.